When a portfolio close-all finishes, whether it closes all positions or cancels all orders, the user gets no feedback. The result helper exists but shows nothing. Users should see a success toast that uses localized text telling them the outcome, including when some items could not be closed, so they know whether everything went through.

In the close-all base class, ShowResultSnackbar takes a resource key, and its own doc comment says nothing is shown. The body is empty. The derived actions (close all positions, cancel all orders) don't call it at all today. They loop over the items, await each guarded action and throw away the results. I want the helper to send a snackbar request through the Messenger. The Message will be the localized text for the key from LocalizationProvider. Both Messenger and LocalizationProvider are nullable here, so I use null-conditional access. I use the ToastSuccess snackbar type. This keeps the display in one shared place instead of having each subclass build its own payload.

The derived Execute methods then need to tally results. For positions, the V2 action returns a bool, and the older aggregate close returns null when it is refused. For orders, I check IsSuccessfullyCancelled. Each picks a success key or a failure key. A test should drive the more menu's close-all, wait until the server has no positions left, and assert that a SnackbarMessage arrives with "All positions closed". That also pins the localization of the key.